The absence and overtime type views each declare the same seven general labels (name, code, start event type, colour, include-in-working-hours, description, general group), and each presenter sets them by hand. This causes duplicated text and risks the two drifting apart. The views of both attendance kinds should share one set of these texts and one place that fills them in.

Today IOvertimeTypeAddView, IOvertimeTypeDetailsView and IAbsenceTypeDetailsView each declare LabelName, LabelCode, LabelStartEventType, LabelColor, LabelIncludeInWorkingHours, LabelDescription and GroupGeneralText. IAbsenceTypeFieldTexts repeats them as well. The overtime presenters assign each one from OvertimeTypeLocalization. The absence details presenter assigns them from AbsenceTypeLocalization, which already has a LocalizeFields helper, but that helper only accepts the absence field texts. I will pull the seven setters into a small base interface and have all four interfaces extend it. Absence keeps its extra labels (leave, web app, limit) and both keep their combo-box or null-text captions.

I will not keep two parallel localization classes. I will generalise the absence one into AttendanceTypeLocalization and change its LocalizeFields to take the base interface, so every presenter calls it once. That means every caller of AbsenceTypeLocalization, and the overtime presenters that now use OvertimeTypeLocalization, have to move over. Overtime's texts would then come from the shared class, and I should check that nothing overtime-specific in the wording is lost. A test should confirm that each view receives all seven labels and still gets its own extra captions.